In the copy routine of the FirebaseFriends code, a local variable holding the fetched snapshot is named `_valueSnapshot`. The underscore prefix is the convention for fields, not locals, so it reads as class state. The local should follow normal local naming so the method is easier to read and review.

The method resolves a source reference from `_childrenGet` and a target from `_childrenSet`. It awaits `GetValueAsync`, storing the result of `TaskOutputHandlerSnapshot` in a local declared as `_valueSnapshot`. After a short `Task.Delay(5)` it writes that snapshot's `Value` to the target. The underscore makes the local look like a field next to the real fields `_childrenGet` and `_childrenSet`, which is confusing. The rename is purely about readability.

I'll rename it to `valueSnapshot`. That means updating the declaration, the assignment inside the continuation, the `SetValueAsync` argument and the comment that refers to it, since it is scoped to this one method. Behaviour stays the same, including the null dereference on a failed read and the unchecked copy size that the comment notes. Those problems stay for separate work, not this rename. No test is needed beyond confirming the method still compiles and copies as before.